When an IP camera's RTSP connection fails, the camera reports the wrong error. A genuine connection failure raises no camera error, while an error of the "no error" kind is reported as a connection failure. Users need correct error events to react to failures.

The RTSP error handler in the IP camera switches on e.ErrorType. It maps RtspErrorType.NoError to IPCameraError.ConnectionFailure, and its comment says every other type except Authentication raises nothing. So a real connection error from the RTSP client produces no camera error. The state still goes to Disconnected in every case, and that part stays as it is. The fix is to key the ConnectionFailure case on RtspErrorType.Connection instead of NoError, keep Authentication mapped to AuthenticationFailure, and let NoData raise no error. The comment needs rewriting to match. I still need to check that the RtspErrorType enum has a Connection member, and that the RTSP state handler raises ErrorOccurred with it on failure.

The file also needs an explicit alias making Timer mean System.Timers.Timer. Another Timer type is probably in scope in this project, and the alias removes the ambiguity without renaming usages.

A test should connect to an unreachable RTSP endpoint and assert exactly one ConnectionFailure error followed by Disconnected. It should also check that a rejected login yields AuthenticationFailure.